The home page's trip sheet check goes blank once the client answers the confirmation by keeping the sheet as sent or by asking for changes. The desk loses sight of that trip entirely. Those outcomes should appear like the other states: a kept sheet reads as good and settled, while a changed sheet is flagged as needing attention and shows the confirmation's summary line.

ConfirmCheck in HomePageViewModel maps a ConfirmationView's State to a DeskCheck. Today it knows "open", "waiting", "replied", and "closed" with a future OpensUtc. Anything else falls to the discard arm and returns null, so the home page shows no trip sheet row. The confirmation flow probably now records "kept" and "changed" as the client's answers, and those strings hit the null arm. I'm adding two switch arms. "kept" shows "Kept as sent" with "Good" and a tick. "changed" shows "Changed" with "Warn" and "!" so the desk notices. Both take their detail from ConfirmationText.Line(v), as "waiting" does, rather than v.Reply as "replied" does. Line presumably describes the state better than a raw reply, but I should check how it handles the new states. The summary comment should list the new outcomes too.

I still need to confirm the exact state strings the producer emits. A typo would quietly fall back to null again. Tests should pin that "kept" gives a Good check, "changed" gives a Warn check with Line's text, and an unknown state or a null view still returns null.